The input controller hard-codes Rewired action IDs as bare numbers such as 1, 0 and 10. If the Rewired action table is reordered or regenerated, these defaults quietly point at the wrong actions. The defaults should follow the named Rewired actions so bindings stay correct when the table changes.

Right now the serialized fields moveRightAction, moveForwardAction, attackAction, digAction, pauseAction, dashAction and hammerAction default to literal integers (1, 0, 10, 9, 12, 14, 17). They already carry ActionIdProperty with typeof(RewiredConsts.Action), so the inspector shows them as named actions. The code defaults, though, are magic numbers that go stale whenever the Rewired constants are regenerated. I'll set each default to the matching named constant on RewiredConsts.Action. The hammer field maps to Interact, because that is the action it is meant to trigger. Whether Interact's ID still equals 17 needs a look at the generated constants.

I'm keeping the fields as plain ints rather than introducing an enum, because Rewired's API and the attribute expect int IDs. One caveat: these are field initializers. Components already placed in scenes or prefabs keep their serialized values, so existing instances may still hold old numbers and should be checked or reset. A quick test is to add the component fresh and confirm each field shows the intended action name.